In `executeDIMsilencer`, the local variables that hold the registry paths and the install directory are set up unevenly and named misleadingly. One registry path is a constant, the other a reassigned variable. The value read from "MainDir" is stored in something called `subDirName`, though it is the full installation directory. The method should read clearly and consistently so the lookup logic is easy to follow and maintain. Its behaviour must not change.

The method picks between two registry keys. It tries the native `regPath1` first and then the Wow6432Node path, and then reads "MainDir" under the subkey named by `CurVer`. `regPath1` is a const string, but `regPath2` is declared null and assigned a literal a few lines later, even though it is never meant to vary. The "MainDir" value lands in `subDirName` and is then joined with `\DIMsilencer_NE.exe` to make `execName`. That value is the installation directory itself, not a subdirectory name, so the name misleads anyone reading the path construction.

I'll make `regPath2` a const declared alongside `regPath1`. That drops the separate null declaration and makes the two fallback keys look like the pair they are. I'll rename `subDirName` to `mainDir` so it matches the registry value it holds, and update both places it is used: the `readStringFromRegistry` call and the `execName` concatenation. Nothing else in the flow changes. The return-false path when the MainDir read fails stays as it is, without a message box, and so does the choice of `regPath`. This is a pure rename and tidy-up, so no new test is needed. Any existing check that the executable path resolves from a registry value under either key should still pass.